Two bugs show up in nested UI controls. Children of a container with an inner offset (padding or scrolling) are drawn and hit-tested at the wrong screen position. Disabling a mid-level control does not disable its grandchildren. Both should follow the whole parent chain.

The parameterless UpdateScreenLocation currently passes the parent's screenLocation as the offset for the child. It ignores the parent's innerOffset. As a result, any parent that shifts its content area puts its children at the parent's outer corner. I want the offset to be screenLocation plus innerOffset. That matches what the parent's content origin probably is, and it still falls back to Vector2I.Zero for root controls. The overload that takes an explicit offset stays as it is. I still need to check whether other callers of that overload already add innerOffset, so I don't end up adding it twice.

In the enabled propagation, each child recurses with child.externalEnabled. That only forwards what came from above and drops the child's own local disabled state. So a disabled child's descendants still report themselves as enabled. Passing child.Enabled fixes this, assuming Enabled combines the local and external state; that is worth confirming. Tests should cover three things: the screen position of a child under a parent with a nonzero inner offset, nested offsets, and a grandchild whose parent is disabled locally while the root stays enabled.